Audio shielding only covers sounds that are already playing. While ShieldVoice(true) is on, any sound started afterwards plays at full volume. That includes background music via PlayBgm and one-shots via PlaySoundDirect or PlaySound. All of these should stay silent until the shield is lifted, and then return to their normal volumes.

Today ShieldVoice(true) probably walks the sources that currently exist (background, UI, NPC and pooled sound sources) and sets each volume to 0. ShieldVoice(false) then restores them: 0.5 for the background and 0.25 for the others in the test. The play paths likely set the volume from the configured settings without checking the shield, so PlayBgm, PlaySoundDirect on a fresh object, or PlaySound on an existing one can produce an audible source during the shield. I need to look at where each path assigns volume, and I want one place that decides what the effective volume is. That helper should return 0 while shielded and the configured value otherwise. The alternative is re-running the shield sweep after every play, which is more fragile. Unshielding must still restore the newly created sources.

The test should start sounds while the shield is on: PlayBgm, PlaySoundDirect on a new "late" object, and PlaySound on "behind" with volume 0.8. It should assert that each of those sources has volume 0. After ShieldVoice(false), it should check that the existing restore assertions still hold. It also needs to destroy the extra object at the end.